Several site pages misbehave in ways that make day-to-day admin work and public browsing unreliable. In the admin area, product category, product and social setting records are deleted by simply visiting a link with a GET. Deleting should happen only through a form post that carries the antiforgery token, and a plain GET should be refused. When an add or update form for a product category or product fails validation, the page comes back without its language and category dropdowns, so the user cannot fix the entry and resubmit. Opening a news URL with an unknown slug crashes instead of returning "not found". Finally, the language cookie is always rewritten to "tr", which throws away the visitor's chosen language.

Today the shared CRUD helper in the tests walks through add, update and then delete for each admin page, and it deletes by issuing a GET to the Delete route. That matches the controllers: `ProductCategoryDelete`, `ProductDelete` and `SocialSettingDelete` carry only an `Authorize` attribute, so any GET removes the record. I am restricting those actions to POST with `ValidateAntiForgeryToken`. The helper then has to prove two things. A GET to the Delete route now answers 405 Method Not Allowed. A POST with a valid token still deletes and shows "başarıyla silindi.". I take the token from the hidden `__RequestVerificationToken` input in the page returned after the update, so the list views probably need delete forms that render that token. I still need to check each view.

On validation failure, the add actions return `View()` with no model. The update actions pass the DTO back, but its `Languages` and, for products, `ProductCategories` are never filled again. Either way the dropdowns come back empty. I refill those collections from `_languageService.GetAllNonDeletedAsync` and `_productCategoryService.GetAllNoneAsync`, and I return the DTO itself so the entered values survive. The empty-field test should loop over all four product pages. On each, it checks for the "'Title' boş olmamalı." message and a `>tr</option>` entry. It also seeds a category and checks that the category's title appears only on the product pages, not on the category pages. That last check keeps category pages from gaining a list they should not have.

For news, `News(seo)` reads `responseCategory.Data.Id` without checking for null, so an unknown slug throws. Returning `NotFound()` when `Data` is null is the smallest fix. The test asks for a slug that cannot exist, "x" prefixed to a real one, and expects 404.

`LanguageCode` appends `lang=tr` on every request while returning the value from the incoming cookie. A user who chose "en" has the browser's cookie reset to "tr" on the next response. I renew the cookie with the incoming value and fall back to "tr" only when none is present. The existing controller test already sets the request cookie to "en". I add a check that the Set-Cookie header then contains `lang=en`. Because the earlier call in that same test already appended `lang=tr`, a contains check fits better than a starts-with check.